When a part fails during a flat-pattern export run, its error line is written to a log file named after the output folder. That is not necessarily the log that was cleared at the start of the run. Failures should go to the same error log the run began with, so the log and the error count agree.

At the moment cleanlog takes a logfile path, resets nb_err and empties that file. The catch block in the export loop works differently. It builds its own path from folder plus "\Batch_FlatPattern Extractor_error.txt", collapses doubled backslashes, and appends the failure there. If the caller passes cleanlog a different path, or the folder differs, the run clears one file and writes errors into another. The comment on nb_err promises that each failed part has a line in the error log, and that promise breaks.

I'll keep the path cleanlog receives in a private field, m_logfile, and have the catch block append to it. That makes cleanlog the single source for the log location. The alternative is to rebuild the name in both places, but the two copies can drift apart again.

One edge case: if cleanlog is never called before an export, m_logfile is Nothing. The WriteAllText call inside the catch would then throw. I need to check that every caller calls cleanlog first. A test should start a run with a custom log path, force one part to fail, and confirm that its line lands in that file and that nb_err is 1.